In the Resonant Vibration item's category-bonus switch, the local variable that holds the selected stat package is named `newTarget`. It is a stat bonus, not a target, so the name misleads anyone reading or changing this logic. Rename it so it matches `_activeBonus` and the other bonus fields. Behaviour must stay exactly the same.

The method picks one of `_powerBonus`, `_balanceBonus` or `_speedBonus` from `main.category`. It leaves the choice null for any other category. It returns early if `_activeBonus` already equals the choice. Otherwise it calls `RemoveActiveBonus`, and then, if the choice is non-null and `Owner` and `Owner.stat` exist, it attaches the bonus, records it in `_activeBonus`, and shows the HUD buff. The local is called `newTarget`, which suggests an entity or aim rather than a stat package. The comment above the switch repeats that misleading word. I'll rename it to `newBonus`, which fits `_activeBonus` and the three `*Bonus` fields.

This is a pure rename inside one method. The variable is local, so nothing outside needs updating. I will update every use: the assignments, the equality check, the null check, the `AttachStatBonus` argument, the `_activeBonus` assignment, and the comment that names it. The null-category path, the early return for same-category swaps, and the owner/stat guard all keep their current behaviour. Existing tests for category switching should pass unchanged, and no new test is needed.